The level editor scene that the Player builds carries leftovers. Besides the bars, tabs and controller, it builds a speech bubble with its text, an instructions plane and a baby marker prefab, and wires them into the editor's GUI controller and editor. Its building helpers and layout tables are also public, so other code can reach them. The scene should build only what the editor actually uses, and its internals should stay private to the scene like the other scene builders' do. The level editor tests, which drive the editor from the main menu, should then run against a clean, self-contained scene.

The level editor scene builder is a static class nested in the partial Scenes class. Its Build lays out GameLevel's HUD bars at x 1010 in front of the orthographic HUD camera, fills TabManager's tabs with each level type's prefabs, and then makes the LevelEditorController object carrying LevelEditorController, LevelEditorGUIController, LevelEditor and LevelEditorCam. Before that controller object it also makes a "LevelEditorBubble" at (hudX, -10, 0) with a TextMesh child named "bubbleText", and an "instructionsPlane" at (hudX + 1, 20, 0). Their references go into gui.bubbleGroup, gui.bubbleText and gui.instructionsPlane. Further down, editor.babyMarkerPrefab gets Prefab("Baby").

These pieces sit off to the side of the HUD strip and have nothing to do with what the editor is driven through: presses on the bars, drags out of the side bar and clicks on the dialogs' GUI buttons. I probably want them gone because the editor's bubble, instructions and baby marker are no longer fields that the GUI controller and editor use. That still needs a look in LevelEditorGUIController and LevelEditor before I drop the assignments. If those fields still exist and are read somewhere, leaving them unset could turn into a null reference at runtime rather than a compile error, so I'll check every use of bubbleGroup, bubbleText, instructionsPlane and babyMarkerPrefab. Dropping the objects together with their wiring is better than keeping placeholder GameObjects around just to satisfy references, because placeholders would only mislead whoever reads the scene later.

The second point is visibility. LevelEditorParts is declared public static, and so are topBarActions, tabActions, tabY, itemY and HudPoint. Nothing outside the scene should depend on the pixel tables or on the HUD point math. The new tests compute positions themselves through the GUI controller's camera and Camera.main, and the new phone controller scene keeps its own parts class private. So I'll make the class and those members private and leave Build reachable from the scene method that calls it. arrowY is already a private const. If anything else in the Player references LevelEditorParts, the compiler will say so, and I'll search for it first. `using System;` has nothing to serve in this file, so it goes too.

Edge cases: the bars keep their x/y slide values and the controller wiring for menu, cameraMoveAxes, levelEditorTopBar and levelEditorSideBar is unchanged. The editor sounds (drop, select, cancelDrop) and LevelEditorCam's camPanSensitivity also stay as they are. The only things removed are the bubble, the instructions plane and the baby prefab. If some code path looks these up by name with GameObject.Find, it would now get null, so that is worth a search as well.

Nothing else in this file needs to change. The scene builders elsewhere and the Commands additions for the phone scene are separate and don't touch the level editor's parts.

For tests, the level editor tests should pin down that a level of each type is created from the main menu's My Levels, and that the editor opens on it with the right loaded level and level object. The bars' buttons should be hit where the HUD camera shows them, drags from the side bar should place objects, and what is saved should read back through LocalStorage. If any of that touched the removed bubble or baby marker, the tests will fail and show it. A build of the Player that compiles cleanly shows the dropped field assignments and the tighter visibility are consistent with the rest.